The Equals override on ActionAttributesOpns compares nine properties, but it stores each comparison in a variable named num1 through num9. To see which property a variable stands for, a reader has to trace it back to its assignment. That makes the method hard to review, and easy to get wrong when a field is added or removed. The variables should carry names that say which comparison they hold. The method's result must stay exactly the same: the same fields are compared and the same all-must-match rule decides equality.

The method first returns false when obj is not an ActionAttributesOpns. It then computes nine 0/1 integers. They compare IsUIdDefined, UId, Event, Interlock, IsEmpty, IsEventDefined, IsInterlockDefined, IsQualifierDefined and Qualifier against the other instance. Event and Qualifier go through local string copies first. The method combines the nine values with a non-short-circuit bitwise AND and returns whether the result is nonzero. An existing comment already explains that intent. The only real problem is the names. num5 does not tell anyone that it is the IsEmpty check, and the final expression reads as a row of opaque numbers.

I will rename each variable to say what it compares, following a consistent pattern such as sameUId, sameEvent and sameQualifierDefined. I will then use those names in the return expression. I could rewrite the whole thing as a chain of && or as bool locals, which would read more naturally. But that would change evaluation from non-short-circuit to short-circuit. The comment describes the non-short-circuit AND on purpose, so I will keep the int-and-& form and only rename. The event1/event2 and qualifier1/qualifier2 locals can stay as they are, because their names are already readable.

Nothing else should need to change. The variables are local, and the method's signature and behaviour stay the same. GetHashCode probably does not depend on any of this, but I should check it to make sure it still agrees with Equals, which I am not touching. A test should pin down that two instances with all nine properties equal compare as equal. It should also check that changing any single property, for example only UId or only Qualifier, makes them unequal. Passing null or an object of another type should still give false. That guards against a slip in the renamed expression, such as a dropped or duplicated operand.